Clear dead helpers out of the shared math utility class in IXRARIX.Core.Utility. The double Min overload and the range-checking Validate extension on double are no longer wanted. Keeping them enlarges the public surface, invites new callers and needs maintenance for nothing.

Today the utility class offers a params double[] Min that simply forwards to LINQ's Min. It also has a Validate extension on double. Validate returns the value when it lies from minimum to maximum inclusive. Otherwise it throws ArgumentOutOfRangeException with the message "The value must be from {minimum} to {maximum}." Because the check is written as a negated conjunction, NaN fails it and throws. I am dropping both members instead of marking them obsolete, because they look unused and deprecation would only keep them around. Max, ToRadians, the jagged-array helper and the text-parsing helper stay as they are.

Before deleting, I need to search the whole solution for callers. That means calls to Min with double arguments and any value.Validate(min, max) call. One catch: once our Min is gone, a call written as Min(a, b) against this class fails to compile, while values.Min() on an array already binds to LINQ, since our Min is not an extension method. Any remaining caller should switch to Math.Min, or to explicit range checks where the exception is actually relied on. No new test is needed. A clean build across every project is the real check, and existing tests should still pass.